When an enemy has a scope trained on the player, the remastered HUD shows no glint, so players get no warning that a sniper is watching them. The wanted behaviour is a visible glint at each such scope's place on screen. It should appear only when the scope glint setting is on. It should stay readable however far away the scope is.

The model already carries a list of glints in `model.Glints`, each pairing a world position with a strength. The HUD does nothing with that list. I need a drawing step in `RemasteredHud` that runs each glint through the frame's projector and hands the results to the device's `DrawScopeGlints` along with `frame.Seconds`. The device probably uses the time to animate the glint. The step returns early in three cases: when there are no glints, when `HudCVars.ScopeGlint` is off, or when `frame.Projector` is null. It skips a glint with zero or negative strength, and one where `TryProject` fails because the point is behind the eye. Strength is clamped to between 0 and 1 before it reaches the device.

I base the radius on screen height, using a fixed share, rather than scaling it with distance. The waypoint widget scales to the screen in the same way, and sizing by distance would shrink a far scope until it can't be seen. I gather the glints into a list and pass it as a span, and the device isn't called when none survive. I still need to check where this gets called in the frame. Tests should cover three things: the setting switched off, a glint behind the eye being dropped, and clamping of strength.